Distance markups that use a user-defined coordinate system convert world points to relative coordinates through several different conversion calls, and the markup types don't all agree. The anchor and insert points should be placed in the user coordinate system the same way in every markup.

In the distance markup, when a `RelativeCoordinateSystem` is set, the code turns each world point into an `HPS.Vector`, passes it through `Pt2V`, and wraps the result back into an `HPS.Point`. It does this for both anchors and for the insert point. Other markups reach the same result with `WorldToLocal` or `GlobalPointToRelativePoint(...).Point`. The arc-center code even carries a comment saying its helper goes world to local "despite its name". That many paths for one idea makes it easy for a markup to drift. The wrapping through vectors also hides whether a translation gets applied, and a translation does matter for points.

I'll route all of these through a single point-based call, `TransformPointFromGlobalToRelativeCoordinateSystem`. It takes an `HPS.Point` directly and drops the Vector/Point wrapping. Keeping the insert point on the same call as the anchors matters, so the leaders stay consistent with the anchors. The sibling markups need the same swap, and the reverse direction moves to `GetGlobalPoint`. I probably should still check how the vector overload behaves for displacements. A test should fix a translated and rotated coordinate system and check that the anchors and insert point land at the expected relative positions.